The form that runs the culture models picks its output workbook and its active tabs by bare numbers: 1 for shellfish, 2 for finfish, 4 for shrimp, 8 for seaweed and 16 for deposit feeders. The same numbers are repeated in the save-results handler, the workbook lookup, the model-start code and the tab manager. Nothing says what each number means or ties it to the culture types the rest of the program uses. I want these codes to refer to the named culture types, so that a mismatch is easy to spot and cannot quietly change which workbook is saved or which tabs are shown.

Right now the form passes integer culture codes around in several places. The save-outputs handler sets ACode to 1, 2, 4, 8 or 16 depending on which Save button was the sender, and sets the default file name to match. A switch on ACultureCode then maps those same numbers to ShellfishOutputWS, FinfishOutputWS, ShrimpOutputWS, SeaweedOutputWS or DepositFeederOutputWS. The model-start code calls ShowActiveTabs with the same literals for each group whose model state is 2, and the per-group switch branches do the same. ManageTabs, in another file, calls ShowActiveTabs(1). The values are powers of two, so they probably act as bit flags further down, but nothing at the call sites says so.

The problem is that meaning lives only in agreement between distant literals. If someone edits one switch case or one ShowActiveTabs call, the compiler cannot notice, and the wrong workbook gets saved or the wrong tab set appears. I want each site to name the culture type it means, using the culture enumeration, EnumarationCulture: ctMussels for shellfish, ctTilapia for finfish, ctShrimp, ctGracilariaBlack for seaweed and ctDepositFeeder. It is odd that whole groups are stood for by one member species, but those are the members that line up with the group codes. Before I commit to this, I need to check that ctMussels, ctTilapia, ctShrimp, ctGracilariaBlack and ctDepositFeeder really have the values 1, 2, 4, 8 and 16. If any differs, behaviour changes without warning.

I am keeping the int parameters and casting with (int) at each site. Changing ShowActiveTabs and the workbook lookup to take the enum type would be cleaner, but it would reach further into signatures and into the other file, and the aim here is to name the values without changing behaviour. The casts are constant expressions, so they are still valid as switch case labels. Since five enum members stand for groups, a dedicated group enum might read better, but adding a type goes beyond what I need now.

I am deliberately leaving CopyVirtualToInputWS alone. Its arguments (2 for shellfish, 3 for finfish, 1 for shrimp, 4 for seaweed, 5 for deposit feeders) follow a different numbering from the culture codes. Mapping them onto the culture enum would be wrong. They probably index worksheets, and giving them names is a separate task.

Other places also need to change together. ManageTabs has to use the shellfish member so it stays in line with the rest, and I should search the project for other calls to ShowActiveTabs or the workbook lookup that still pass literals. The switch in the lookup has no default, so wv stays null for an unknown code and wv.GetLock() would fail. That is how it already behaves, and the switch to named values keeps all five known codes covered, so I am not changing it here.

A test should press each of the five Save buttons and check that the proposed file name and the workbook picked for writing belong to the same group as the button. It should also start each model on its own and check that ShowActiveTabs shows that group's tabs, and that ManageTabs still shows the shellfish tabs. A simple check that the five enum members cast to 1, 2, 4, 8 and 16 would catch any later renumbering of the enum.